The bank name search command is assembled from text fragments for the procedure call and each parameter name, and these fragments are not named anywhere. This class also exposes a block of upper-case filter members (ADDRESSLOCATIONFK_1, BANKFK_1, SESSIONID and others) that duplicate the real filter values. I want every fragment that Search() in BankName.cs emits defined once, in one place, including the BIC filter, so the command is easy to check and to change.

Right now the class declares public auto-properties in upper case: nullable ints for the address location, bank, customer, entry and terminal filters, a non-nullable int SESSIONID, and strings for branch code, branch name, sort code and swift code. Their purpose is unclear. They sit apart from the mixed-case values the search probably reads, such as BankFK_1 and EntryID_1. Meanwhile, the pieces of the command Search() builds have no names. There is no entry at all for a BIC filter.

I am replacing that block with private string constants that hold the command parts. One is "EXEC ". Each parameter fragment has the form ",BankFK_1=", and I am adding ",BIC_1=" as a new one. I am keeping the existing member names so that Search() reads naturally. Two of the values are odd: SESSIONID becomes a bare "," and GET_FIRST_ROW_ONLY becomes a single space. I have to confirm that Search() really places them as plain separators, and not as a named parameter or a row limit.

Because these constants reuse the old names, the old public properties must disappear everywhere. Anything that assigned them, such as DTO readers or object initializers, will stop compiling and needs to move to the real filter properties. I also have to make sure no other partial declaration of this class defines members with the same names.

For a test, I want to pin down the exact string Search() returns in three cases. The first sets some filters, including BIC_1. The second sets no optional filters, so no parameter fragments appear. The third checks that the separators come out in the right order.